The tests that talk to the FrontOffice child process each pick their own fixed port (18190 here, 18191 and 18288 elsewhere). Others find a free port with their own copy of the same code. When a fixed port is busy, or two test classes run at once, the tests fail for reasons that have nothing to do with the code under test. When the library cannot connect, this file's helper silently hands back an already disposed process. I want every test to get a FrontOffice on a port that is actually free, connected the same way in all of them. A failed connection should be reported clearly.

In this file, a private static FrontOffice() starts PruebasVB6.FrontOffice on the fixed port 18190 and registers a SocketsVB6 for that port through new VB6().addSocketVB6. If the registration returns false, it disposes the process but still returns it. The test then carries on with a dead child and only fails later, inside fo.Espera, with a message that says nothing about the connection. The assertions also hard-code the port: they wait for lines like "[18190] ImprimirTicketCobro(...)".

The root problem is the fixed port, repeated in several files with different numbers. A port left over from an earlier run, or another class running in parallel, collides. PruebasTickets and PruebasTPVPC already avoid this. They open a TcpListener on port 0, read the assigned port, stop it, then start the FrontOffice there and assert on addSocketVB6. That logic is copied verbatim in both places. The obvious fix is to lift it into PruebasVB6.FrontOffice itself as a static factory, Conectado(), which returns a started, connected instance. This file then drops its private helper, and the other classes drop their inline port code and the now-unused System.Net usings. I prefer this to giving each class its own free-port copy, because the connection step should match FrontOfficeSocketStarter in one place.

Because the port is now unknown in advance, the expected log text cannot contain "[18190]". I keep the closing bracket and the space, so the expectation becomes "] ImprimirTicketCobro(...)". That still anchors to the start of the logged call after the port prefix rather than matching an arbitrary substring, and Espera only needs a contains-style match. The argument lists in the expectations stay exactly as they are. That matters most for ImprimirCocina with forzar_usar_pv_secundario:S and ImprimirMensajeACocina with idPV:3, which depend on the parameters these tests set.

There is a small window between stopping the probe listener and the child binding the port, where something else could grab it. That is acceptable here: the FrontOffice constructor already asserts that it sees "listening", so a lost race shows up as a clear failure, not a hang. The factory asserts on addSocketVB6 instead of disposing quietly, which fixes the misleading path in the old helper. The using blocks stay the same, so disposal still happens when the test ends. In the try/finally tests, the parameter reset in finally still runs as before.

What the tests should pin down is unchanged in substance. ImprimirTicketCobro should return a Hashtable whose "Texto" contains "Ticket 008-00000001", and it should reach the FrontOffice with the expected arguments. ImprimirTicketTotal should be forwarded when PermitirTicketsA0 is on. Both kitchen calls should go through when OrdermanUsarSiemprePVSecundario is on. These should now pass regardless of which port the system assigns.